The UPI code in the ValleBex.UPI namespace does not build. Its bank calls rely on an HTTP posting helper and on using directives for the QRPaymentProcess and WhatApp namespaces, and these are gone or moved. The file needs to compile again against the shared HTTP posting helper, so the encrypted request and QR request still reach the bank and their replies are handled as before.

Right now the file imports ValleBex.QRPaymentProcess and ValleBex.WhatApp, and it has a static import of ValleBex.QRPaymentProcess.AXISUPI. Its two bank posts call ApiClient.PostJsonAsync(BankUri, bodyRequest): one for the encrypted request and one for responseQR. The posting helper now sits in a static class ApiClient inside a namespace that is also called ApiClient. From inside ValleBex.UPI, a bare ApiClient resolves to the namespace, so the call has to be spelled ApiClient.ApiClient.PostJsonAsync. Adding a using for the namespace would not get around that name clash. The other UPI code that calls PostJsonXMLNew already uses the double-qualified form, so I am matching it. The imports of QRPaymentProcess, WhatApp and AXISUPI have to go, since they probably no longer resolve. Before deleting them I still need to check that nothing left in this file depends on a type from AXISUPI.

The call sites keep reading response.Status and response.Data, and the new helper returns an ApiResponse<string> with those same members. Status is true only on a success status code, and Data holds the reply text. On a non-success status Data still carries the body. If an exception is thrown, Data is left unset. The existing checks, Status && !IsNullOrEmpty(Data), cover both cases. A test should pin that a failed post leads into the failure branch and not into decryption.